The PageButton paging control no longer builds, or shows wrong page counts. This is because the page-info field identifiers it reads from ParsePageInfo.Fields have been renamed to match the column names the paging query now returns. The control should read total pages, page size and total rows again, so its labels and navigation work.

Right now the control gets a DataView from pagec.GetPageInfo for the given table, page size and condition. It wraps that view in Raltatix.Web.ParsePageInfo. It then pulls three values through parse.GetValue using Fields.PageCount, Fields.PageSize and Fields.TotalSize, converts each with GetIntByString, and assigns them to PageCount, PageSize and TotalSize. The Fields enumeration now names these members totalPages, pageSize and totalRows. Those names probably mirror the column names that the page-info result set returns, which is likely why they are lower camel case. The old member names therefore no longer resolve.

The fix is to point the three lookups at the new members and keep the control's own property names unchanged. Renaming PageCount or TotalSize in the control would spread the change to every consumer. The mapping needs care: totalPages goes to PageCount and totalRows goes to TotalSize. Swapping them would compile fine but show nonsense. InitControl must still run after all three setters, because it reads TotalSize and PageCount back from the labels. I should search for other users of ParsePageInfo.Fields that might still use the old names. A test should check that a known result set yields matching page count, page size and total rows.